When a table file has a malformed cell, the load log should name the table, line, column, field type and field name of the bad cell. Today it shows only a generic error, so finding the failing cell in the source file is hard.

The loader has a dedicated handler for ConvertException that prints the line, column, type and name of the bad field. That handler never fires. The data source's constructor is run through Activator, so any ConvertException it throws arrives wrapped in a TargetInvocationException. The wrapped exception falls through to the general Exception handler instead. I'll catch TargetInvocationException with a `when` filter on InnerException being a ConvertException, binding it as `e` so the existing message text stays unchanged. Other invocation failures still reach the general handler. I prefer this to unwrapping inside the general catch, which would mix the two paths.

The detailed report also depends on the exception carrying the right values. The place that builds the ConvertException passes e.Message and column.Member.Name in swapped positions, so FieldName would hold the error text. That argument order needs fixing too. A test should append a row with a non-integer weight to a table file and check the log. It should show the table's error line with 行數 : 3, 欄位 : 3, 類型 = Int32, 名稱 = Weight. The test should also confirm that the other tables and the FSM still come up.